Looking up the tag for the active control gives the wrong result when the control has a name but no tag of its own. The lookup returns an empty string, even when the parent container carries a tag. It can also throw when the parent's tag is null. A named but untagged control should fall back to its parent's tag, and a missing parent tag should yield an empty string without failing.

Two methods build `str` the same way. They run only if `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, the branch is chosen by `ActiveControl.Name`, not by its tag. A named control therefore always takes its own `Tag` through `Convert.ToString`. If that tag is null the result is an empty string, and the parent's tag is never consulted. The existing comment describes exactly this behaviour. There is a second problem in the fallback branch. It calls `Parent.Tag.ToString()`, which throws when the parent tag is null. That can happen on a nameless control whose own tag is set, so the outer guard still passes.

I'll change the first condition to require both a non-empty `Name` and a non-null own `Tag`. Without a tag, control falls through to the parent check. I'll make that check use `Convert.ToString` so a null parent tag compares as empty and doesn't throw. The stale comment in the first method now describes the old behaviour and needs rewording. Tests should cover these cases:
- a named control with a null tag and a tagged parent returns the parent's tag;
- a nameless control with its own tag and a null parent tag doesn't throw;
- a named control with its own tag still uses that tag.